Two keyboard actions misbehave. Pressing E at the dungeon entrance should put the player at the first floor's entrance and stop there. Instead, depending on which script Unity happens to update first, the first floor can act on that same press. Pressing 1 at the pose spot should play the first camera sequence with the camera attached to the pose camera and facing exactly its way. Both should work reliably.

Today `dungeonEntrance` handles E by finding the `dungeonFloor` whose `floorNumber` is 0 and moving the player to its `dungeonEntrance` position. Unity guarantees no update order between these scripts. If that floor updates later in the same frame, it probably sees the player at its entrance with E still down and handles the press a second time, moving the player on. I don't want to rely on script execution order, because any scene change can undo it. Instead the entrance will record `Time.frameCount` on the floor it activates, and the floor will ignore an E press in that same frame. The floor side of that check is still to be written. To test it, I destroy and re-add the floor component so it updates after the entrance, then press E from `Scenes.EntrancePoint` and assert the player ends at `Scenes.FloorEntrances[0]`.

For the camera sequence, pressing Alpha1 should leave `activateSequence.mainCamera` parented under "PoseCamera" with a local rotation within 0.1 degrees of identity. I still need to check where the sequence parents the camera. It probably keeps the world rotation, so the local rotation has to be reset there. The test also asserts that no new engine exceptions appear.